When absolute or relative height filtering is enabled in the peak filter parameters, the height thresholds the filter receives come from the area settings, not the height ones. Peaks are therefore kept or dropped by the wrong limit. The configured height thresholds should be applied as entered.

In the block that fills `peakFilters` from `iPsetPkFilter`, the `AbsoluteHeight` branch sets `PkHtThresholdAbs` from `PeakAreaAbsThreshold`. The `RelativeHeight` branch sets `PkHtThresholdPct` from `PeakAreaPctThreshold`. This looks like a copy-paste slip from area-style assignments. A user who sets only a height limit gets whatever the area fields hold instead. I'm pointing the two height properties at `PeakHeightAbsThreshold` and `PeakHeightPctThreshold`. The `FilterTypeIsEnabled` guards stay as they are, so disabled filters still leave the fields alone. I'm also dropping the `using FindPeaksWrappers;` directive. The peak list types now probably live in this namespace through the new shared `PeakListBase<T>`, but I still need to confirm the build resolves everything without that import.

A test should set height and area thresholds to different values and enable each height filter type on its own. It should then check that `PkHtThresholdAbs` and `PkHtThresholdPct` carry the height values. The branches that handle area and signal-to-noise still need a look for the same kind of mismatch.